The line style's render-colour field and the segment rectangle's minimum and maximum fields have been renamed in their own classes, and other chart code has already been moved to the new names. This XY series file still refers to the old names, so it no longer builds. It needs to use the renamed members with no change in behaviour. The default Lime line colour, the colour reported to the data cursor for the high or low side, the colours passed to the line renderer, and the visible X range used to pick points must all stay as they are.

This series class reads the line style's render colour in several places. CreateLineStyle sets the default colour to ColorRD.Lime through ChartTools.SetupFillColor, passing both the render colour and m_colorUI by reference. The data-cursor colour accessor returns m_lineStyle's colour, or m_lineStyleLow's when m_nearestSide is Low and a low style exists. The two rendering calls pass the colour's ToArgb() value next to pattern, pattern scale, antialiasing and render shape. Separately, the drawing setup reads m_dMin and m_dMax from axisXRef.m_currentSegmentRect into minX and maxX, next to the bounds' Right edge, the mapping scale and the bounds Width.

The line style now exposes the render colour as natja, and the segment rectangle exposes its minimum and maximum as oqoio and oqoip. The names are unclear, but other files already use natja with ChartTools.AssignColor, so the line-style side is settled. I'll switch every reference here to the new names and leave the logic alone. I could add old-name properties on the line style and segment classes so this file doesn't need edits, but that would leave two names for one field, and passing by ref into SetupFillColor needs a real field, not a property. So a direct rename is the right fix.

The rename has to be narrow. m_colorUI keeps its name, and so do the other line-style members used nearby: m_dWidth, m_enumAntiAliasing, m_enumPattern, m_iPatternScale and m_renderShape. The other file keeps m_textStyle.m_colorRD and m_fill.m_color, so a blind search-and-replace of m_colorRD across the project would break text styles. Only line-style instances and the segment rectangle change. The segment rectangle's other members, m_rectBounds in particular, keep their names. Any remaining uses of m_dMin or m_dMax on segment rectangles elsewhere probably also need updating, and I'll let the compiler find them.

Beyond a clean build, a test should check that a new series draws in Lime at width 2. It should check that the cursor colour follows the low style only when the nearest side is Low and m_lineStyleLow is set. It should also check that the start index, chosen from the segment's minX and maxX, stays the same for a zoomed axis range.